Closing and reopening the pet formation screen leaks its render texture, so memory grows each time. Also, if the screen is destroyed while its halo effect bundle is still loading, the load callback runs on a dead object and throws. Both should be handled cleanly.

Today `OnDestroy` in `PetFomationCtrl` is empty, so `m_Tex`, which is probably a RenderTexture made at runtime, is never released. Unity does not free such textures when the owning component goes away, so each open and close of the formation screen probably leaves GPU memory behind. I'll have `OnDestroy` call `Release()` on it, then `Destroy` it, then set the field to null, and only when it is non-null, so a screen that never made the texture still tears down fine.

The halo load is started through `UIManager.GetCoroutineHost()`, not on this component, so the coroutine outlives us. Its callback then uses `transform.Find`, which fails once we are destroyed. Running the coroutine on `this` instead would also stop it, but other loads may share that bundle, so I'd rather guard inside the callback. A Unity `this == null` check catches a destroyed object, and returning early skips creating the halo. A test should close the screen mid-load and see no exception and no stray halo object, then open and close the screen several times and check that render texture memory stays flat.